After signing in, the home page tabs (Favorites, History, My resources/hubs, Team hubs) often stay empty or stale, because their pages read resources from the local resource cache and nothing fills it for what these lists name. The tabs also do not follow favourites being added or removed, or apps being opened. A favourite added while the sign-in sync is running can vanish. A hub page loses an app once that app is deleted from the device. Device-only packages also get reported to the server as installations. The collections should list the user's resources and stay current.

Today the profile manager keeps favourites, recents, own resources and teams as lists of references. The collection pages and hub pages read the resources themselves from the resource cache, and nothing puts the listed resources into that cache. So after sign-in the lists are correct but the tabs show nothing, or only whatever happens to be cached already. No page is told to reload when a list changes. AddFavoriteAsync and RemoveFavoriteAsync only update storage and sync the favourites, AddRecentAsync and RemoveRecentAsync only update storage, and RemoveRecentAsync is a plain passthrough to _recents.DeleteAsync.

The fix is a single helper that takes collection or hub ids. For each id it resolves the resource ids that the page reads and calls ResourceCacheService.DownloadAsync with DownloadMissing, then sends InstallationChangedMessage(id) so the page and the main menu reload. Favorites and recents map to their reference lists, and both MyResources and MyHubs map to GetMyResourcesAsync. TeamHubs is the distinct hubs across teams, and any other id is treated as an installed hub whose AppIds come from its hub installer. I call the helper after every list mutation, at the end of RefreshMyResourcesAsync and RefreshTeamsAsync, and once for all collections plus installed hubs at the end of the full sync. I considered having each page fetch what is missing on its own, but the pages already read the cache, and the profile manager knows when a list changes. Filling the cache there keeps the pages simple.

A download failure must not break the mutation that triggered it. I log it as a warning and still send the message, so a resource that can't be fetched just stays out of the list until a later sync. Deleting an installed app removes it from the cache, but a hub or a collection may still list it. I subscribe to InstallationDeletedMessage and re-cache everything. That handler is async void because of the subscription callback, so it needs its own try/catch and logs errors. On logout, ClearUserDataAsync also re-runs the helper over the built-in collections. The lists are empty by then, so this mostly sends reload messages that clear the tabs.

The disappearing favourite is a race. The sign-in sync calls _favoritesManager.SyncAsync and saves the server list along with its clean-up of sent changes. If AddFavoriteAsync runs its own sync in between, that clean-up can drop the favourite the second sync just sent. I route both call sites through one wrapper guarded by a new semaphore, _favoritesSyncLock. It is separate from _syncLock, so a favourite change does not wait for the whole profile sync, only for the favourites part.

SyncInstallationsAsync currently sends every installed app and hub to the server. Packages, meaning apps generated from a spreadsheet or installed from a file, exist only on this device, so I filter them out by asking each app's installer IsPackageAsync. This turns the LINQ concat into a loop.

A test should cover several things. After sign-in, the home page's Favorites, Hubs, AllApps and TeamHubs tabs fill. It should add a favourite while SyncInProgress is true and check that it survives. Opening an app should put it first in History, and removing the favourite should drop it from the Favorites tab. A second test should install a hub, install and then delete one of its apps, and check that the hub page reloads and still lists that app.